The template edit's failed state is named `Failed`, but the user sees it as "Invalid" (the status key is Template.Host.State.Invalid). The tube-cap editor should use the enum's renamed state so that the failure reason and locate action keep working after the rename.

In the tube-cap part of CadEditorViewModel, two places look at `TemplateEditState.Failed`. The first is the output-block reason. When there are no draft errors, it builds the FailureFull/FieldCause text from `_tcapFailure` and marks the item as locatable when the failure has a field. The second is the locate handler. It falls back to `_tcapFailure?.Field` only while the state is Failed. The enum member is being renamed to `Invalid` to match the status text, so both checks need the new name or they will not compile. The behaviour stays the same: the stored failure is still used only in that state, so a stale failure from an earlier build never explains another state.

Other editors such as light hook, label, tray, picture frame, planter and stand get the same rename. In a few of them the failure record's members also change. A test should check that a tube-cap edit in the Invalid state with a stored failure gives the field-cause reason, and that locate jumps to that field.